When a game is saved and loaded, a shelf's monthly sales amount does not survive once it goes past what one signed byte holds. A shelf that sold 200 comes back with a different number. The save should keep the full value so that sales figures are still right after a reload.

Right now Serialize writes salesMonthAmount_ by casting it to sbyte and calling StreamUtil.WriteByte, and Deserialize reads it back with ReadByte. Anything outside the signed 8-bit range wraps, so 200 is saved as a negative value and loads wrong. The fields around it show the pattern to follow: salesMonthHigh_, salesYear_ and salesYearHigh_ are already written with WriteInt and read with ReadInt. So I will do the same for salesMonthAmount_ and drop the cast. Choosing a short would just move the same problem to a higher number.

The field's width in the stream changes, so the write and the read have to change together. Any save made under the old layout will probably be misread after this, and I still need to check whether the project handles save versions. The item price is being widened to an int in the same way. The test should set salesMonthAmount_ to 200, save with 情報 → ｾｰﾌﾞ, restart, and assert that 200 comes back.